The quest system tests interfere with each other. One test adds a QUEST62 canvas to the shared static canvas list, so its result depends on what other tests left behind. The error-propagation test also relies on QUEST62. The tests should pass regardless of run order.

QuestSystem.QuestsCanvases is a static list shared by every test. The dialog test builds its own canvas for QuestIDs.QUEST62 and appends it. If an earlier test (or an earlier run in the same process) already added a QUEST62 canvas, StartQuest probably picks up the stale one first, and the test ends up checking the wrong graph. Clearing the whole list would wipe canvases other tests may rely on. So before adding, I will remove only the entries whose QuestId is QUEST62, so the test owns that slot.

AnErrorWhileTheSavedQuestsAreBuiltIsThrownToTheCaller uses a saved QUEST62 entry and expects a NullReferenceException from StartPlayerQuests. Once a real QUEST62 canvas can exist in the list, that exception depends on ordering. I will switch it to QuestIDs.None, which probably has no canvas, so the build fails every time and the test only checks that the error reaches the caller.